The chat panel's uGUI buttons, including those on its context menu and its yes/no confirmation cell, are not connected to their handlers when the game is hosted. Tests can reach these features only by calling the handlers directly. The buttons should work when a player taps them, as the scene wired them, so that tests can press the real buttons and exercise the path a player uses.

GameHost already wires the army, base/quest, alliance and settings buttons during setup. Nothing hooks up the chat panel's own buttons, its context menu's buttons or its action cell's yes/no buttons. As a result, the alliance tests call eChat.OnSendButtonClicked, eContextMenu.OnReportButtonClicked and rChat.actionCellController.DoAction directly. That skips the onClick listeners and never checks that the buttons exist or are visible. In the scene, each of these buttons is a child named after the parameterless handler its On Click calls, on eChat, eContextMenu or eActionCell. I can rely on that naming. I will reflect over each component's public, declared-only instance methods, take those with no parameters, find the same-named child under the component's transform, and add a UnityAction delegate to its Button.onClick. This needs much less upkeep than listing every button by hand. The cost is that a public parameterless method with no matching child makes transform.Find return null, and the call then throws during setup. I should probably check whether any of those three types has such a helper method before relying on this.

The new wiring step runs in setup after the alliance and settings buttons, using the chat object that setup already has. The tests need a Press helper. It finds the child by handler name, asserts that it is activeInHierarchy, and invokes onClick. The report flow needs one frame to pass before the action cell's YesClicked button is pressed. The tests should pin down that sending, switching tabs, messaging, gifting and reporting all work through real button presses.